Pattern searches that use the single-character wildcard match nothing on FireBird, SQL Server and Sqlite. The kernel hands out "?" for these engines, but their LIKE operator does not treat "?" as a wildcard. Searches with a one-character placeholder should work on every SQL engine, and the new Sqlite-based codification database relies on this.

JockerSingle picks the single-character wildcard from the connection type. Today it returns "*" for APIRest and Fake, "_" for MySQL and MariaDB, and "?" for FireBird, SQLServer and Sqlite. The "?" looks like it was borrowed from file-glob or Access syntax. In a LIKE clause on FireBird, SQL Server and Sqlite, "?" is a literal character, so any criteria built with this wildcard quietly return no rows. With the codification tooling now running the kernel against Sqlite, that breaks lookups on CIM10 codes.

The fix is to return "_" for those three engines and to update the summary comment to say that the SQL engines use "_" for LIKE. APIRest and Fake keep "*". I'm not switching Sqlite to GLOB, because the criteria render LIKE elsewhere and GLOB would also change case sensitivity. JockerMulti probably deserves a similar check. A test should pin down that a criterion with the single wildcard, for example a code pattern with one placeholder, matches the expected diagnoses on Sqlite.